The XML settings helpers misbehave in several edge cases. If loading or saving a file throws, the file handle stays open, so the file stays locked until a later garbage collection. When a settings file has no extension but a dot sits in a folder name, the ".delta" customization file gets the wrong name, so saved changes are written to, or looked for in, the wrong place. The runtime-comment parser throws on a '#' escape at the end of a value and accepts text that stops before the value's closing quote. These cases should fail cleanly instead.

Each place here that opens a file follows the same pattern: it creates a FileStream, does the work, then calls Close. That holds for the document load and the delta load in OpenXmlDocument, for the existing-file load in the delta-saving method, and for the write path. When document.Load, XDiff.XDiff.ReadActions or the XmlWriter throws, Close is skipped. The surrounding catch handles the exception, but the handle stays open until finalization, and the file stays locked. I'll put every stream in a using block. Reading the delta actions needs the list declared before its using block, because Apply runs after the stream is gone.

The save path needs care about order. It opens with OpenOrCreate, which does not truncate, and it calls SetLength(fs.Position) after writing to drop leftover bytes from a longer old file. The XmlWriter has to be disposed before that call so its buffered output reaches the stream, and the existing comment notes that XmlWriter.Create leaves the stream open. So I'll keep the writer's using block inside the stream's using block and make SetLength the last statement inside the outer block. A single flat using would let the stream close too early or truncate before the writer flushes.

The delta name comes from filepath.LastIndexOf('.'). The code appends ".delta" only when that returns a negative value, and otherwise replaces everything from the dot onward. For a path such as "C:\my.settings\config", the dot found is in the folder name, so the name is cut inside the folder. The comment says the rule applies to the path, and the check looks at the whole path. I'll compare the dot position with the last directory separator, checking both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, and treat a dot at or before it as no extension. A path with neither a dot nor a separator gives -1 on both sides, so it still gets ".delta" appended. OpenXmlDocument and the saving method compute this name separately, and their comment says they must match. So both get the same condition, and I'll update the OpenXmlDocument comment to say "file name".

In the special-comment parser, a '#' escape in the value reads valueBuilder[iValue + 1] and [iValue + 2] with no length check. A '#' at the end or next to last throws instead of returning false. I'll return false when iValue + 2 is at or past the length.

The loop also exits normally when the input runs out in the middle of the value. The code after the loop seems to assume the state is Done, and its comment says i has already moved past the closing quote. An input like @"k" with no "=..." part probably gets through. I'll return false unless the state is ParseSpecialCommentState.Done.

For tests, ParseRuntimeComment("@\"k\"") must return false, next to the other malformed cases. I'd also add a case with '#' near the end of the value, expecting false and no exception. I'd add a path with a dot only in a directory name, checking that the delta file sits next to the settings file with ".delta" appended. A save that shortens an existing file should still leave no trailing bytes. After a failed load, the file should be deletable, which shows the handle was released.